The phone test suite is flaky. Tests that create a Mainform only to call GetSpace never dispose it, so the window and its GDI+ objects stay alive and get finalized whenever the collector runs, which can be while a later test is drawing. libgdiplus is not thread-safe, so this can break unrelated tests. Every test should clean up the windows it creates before the next test starts.

At the moment GetSpaceScalesGMAndKToMB and GetSpaceFindsTheExternalCardByAndroidVersion each declare a new Mainform with Dim, query GetSpace, and then drop it. The old harness Dispose only closed forms listed in Application.OpenForms. A form that is constructed but never shown probably never appears in that list, so these two stay alive until a finalizer handles them at some random later point. The harness is being reworked in the same effort: it clears the My.Forms default instances, then forces GC.Collect and WaitForPendingFinalizers so that leftover GDI+ objects are finalized before the next test runs.

Inside the tests, the simplest fix is to wrap each form in a Using block. The form is then disposed deterministically at the end of the test and never has to wait for collection. I move the file write and the SetProp calls ahead of the Using, so the stub phone state is in place before the form reads it. The assertions and expected values stay the same. The thing to check is that the suite passes reliably across repeated runs, with no crashes from GDI+ finalizing on another thread. Other tests that create forms still need a look for the same pattern.